The test that checks cross-track readings during a sim pause is weak. It waits for the pause and the unpause and only then checks that the route deviation label does not read the value sent during the pause. That passes if the label never updates at all, and it looks at the label after the pause has ended, not during it. I want this test to show that, while the sim is paused and positions keep arriving, the label keeps showing the last value from before the pause. I also want the acceleration tests to drop their copy-pasted start-up and rate-check code, so they are easier to read.

Several acceleration tests open the same way. Each one flies a script, waits for lbState to read "FlightPlan active", and clicks bStartAccel. The distance-rule test and the bank-angle test then also share a block of three waits on lbSimRate: rate 4, then rate 1, then rate 4 again. The only real difference between them is the script, so the setup hides what each test is about.

I'll add a small static helper that flies a script and presses Start once the plan is active. On top of it I'll add a second helper that also runs the 4, 1, 4 rate sequence. Both helpers take the SimWindow and the script string. The cross-track test and the pause test only need the first helper, because their later checks differ. A shared fixture or base class would also work, but it would hide the script each test depends on. Plain helpers called with the script inline keep every test self-contained.

The real problem is in the pause test. Its script holds MidLeg, sends one position at deviation 30, holds at deviation 40, then sends "unpause" and holds at 50. After starting, the test waits for rate 4 and for "Route deviation 30 m". It then waits for the sim lines "paused" and "script: unpause", and asserts that gpCrossTrack is not "Route deviation 40 m". That check runs after the unpause. If the app never refreshed the label, it still passes. Once samples at 50 start arriving, the label could show 50 and the check would pass anyway. So it never shows that paused samples are ignored.

I'll turn this into a positive check made while the sim is still paused. The app must be receiving the paused samples when I look, so I'll make the hold at deviation 40 longer, six samples instead of three. I'll use the generic WaitFor on window.SimLines until the line "position 49 -122 10000 0 0 40" has been seen five times. Stopping at five, not six, should keep me inside the paused stretch, probably before the script reaches "unpause". Counting position lines relies on how the sim logs each held sample. I should check that each Hold step really produces one such line in that exact format, or the count will never be reached.

After the wait, I'll pause briefly with Thread.Sleep(300) so the app can handle the samples it has received. Then I'll assert equality with "Route deviation 30 m". If the app did take in paused samples, the label would have had time to move to 40. After that the test goes on as before: it waits for "Route deviation 50 m" once the sim resumes, and checks the rate history against rate 2, rate 4, rate 2, rate 1. The fixed sleep is a compromise. A label that should stay unchanged has nothing to wait for, so some grace period is needed, and 300 ms is short enough not to slow the run much.

Once nothing calls SimWindow.WaitForSim, I'll remove it. Its Contains-based check is the same pattern that made the old assertion weak. I need to confirm that no other test uses it before I delete it. The distance-rule and bank-angle tests should behave exactly as before, only shorter. The important property is that the pause test now fails if paused position samples reach the deviation display.